The store has an Enter Code button, but players have nowhere to type a promo code. The code comes in five groups of four characters, and it should be entered that way on its own board in the play area. The board needs a promo header, five input boxes laid out in a row and centred, and two buttons. Submit should sit where the store's Enter Code button is, so the player's finger lands on it again. Cancel should sit on the opposite side, at the same height. Without this board, promo codes cannot be used at all.

Today drawboardstore draws the store inside a scroll view, and it places an Enter Code button at codeentryxloc and codeentryyloc with the codeentryxsize and codeentryysize dimensions. Nothing draws a screen for actually entering a code. I want a sibling drawing routine for that state. It starts from drawboardplayareablank so the store contents do not show through. On top of that it centres texturepromo[1] as a header, with the same centring pattern the board uses elsewhere: half the textureboard3 width minus half the texture width, all scaled.

For input I am using five separate GUI.TextField calls, each capped at 4 characters, rather than one long field. The row is centred on a 190*scale step with 160*scale wide boxes, which leaves a 30*scale gap between boxes. The extra 15*scale shift recentres the row, since the last box has no trailing gap. The field text has to scale with the board, so I set GUI.skin.textField.fontSize from basefontsize*scale before drawing the fields. Afterwards I put it back to 13, which is probably the skin's default, but I should check that value so no other text field changes. Submit reuses the Enter Code position and size exactly and draws texturecode[1]. Cancel gets its own x from the board width minus one and a half times the texturecode[0] width, and shares the same y.

Several things are still needed elsewhere. Fields for strinputcode1 through strinputcode5 and codecancelxloc, codecancelyloc, codecancelxsize and codecancelysize must be declared and initialised. The game state has to route Enter Code to this board. Click handling for submit and cancel has to use those same rects. A test should open the store, press Enter Code, confirm the five fields and both buttons appear, and check that each field holds at most four characters. It should also check that cancel returns to the store and that the skin font size is back afterwards.